The equipment-selling test checks the coins and the gear after a rod is sold, but it never checks the price the sell popup shows. The popup should show the amount the server will actually pay, 1000 for this rod, so that a wrong label gets caught.

Today the test presses ShopInven.OnClickSellRod, confirms twice on SellEquipment_Panel, and then asserts the outcome: one rod of kind 0 left, 4000 coins, the rod's longIndex cleared, and lb_Coin showing 4000. Nothing checks the SellEquipment popup's own price label. So the client could show one figure while the server pays another, and the test would still pass. I split the run. First I open the sell popup and take a screen, and assert that "SellEquipment(Clone)/labPrice: 1000" appears. Then I do the two confirms and waits as before.

I label 1000 as "what the server pays" because the existing comment calls the result half of 1000, times level 2. Probably the label code needs work to show that figure. Other tests in the set are moving their screen paths to new parent names, so I use the path SellEquipment(Clone)/labPrice for the popup and keep the later assertions unchanged.